The accounting tests only exercise the chart-of-accounts screen. The other screens on the Akuntansi menu (account budget, opening balances, cash and bank account settings, and the stock-to-accounting interfacing) have no coverage, although they write the balances, cash/bank journal initials and posting accounts that the rest of the ledger relies on. Tests should open each of these screens from the menu as a user would, then check their messages and what they store. The interfacing test must leave company 001's mapping as it found it. The menu-opening and SQL helpers should not be tied to this one test class.

Right now OpenFromMenu logs in when UserName is empty and notes the current MdiChildren of Dynamic_Menu. It then clicks the "Akuntansi" item and the item whose text is the given caption, asserts that no dialog appeared, and returns the one new child of type T. "Akuntansi" is hard-coded, so it can only serve this class. Exec builds its own SqlConnection from CServer, CDatabase, CUserId and CPassword and adds @p0, @p1… parameters by hand. Both helpers are generic test plumbing that other screen tests will need.

I'll switch to a menu opener that takes the top-level menu text as well as the caption. That helper probably sits with the other shared test helpers, so I can drop the private OpenFromMenu and rename the helper comment block. I'll point Exec at the shared ExecuteSql, turning each value into a SqlParameter named "@p" & index, which keeps the parameter names callers already use. I still need to check that ExecuteSql accepts a SqlParameter array and runs against the same database that Scalar and Rows query.

Most of these screens fill their combos with items formatted "code | name". Choosing by text would be fragile, so I'll add an IndexOf that matches the code followed by a space. That way one code can't match another code it happens to start with, and it returns -1 when the code is missing. The -1 result is itself something to assert: after an account is assigned to Kas_Masuk it has to disappear from ComboBox1, and it has to come back after the ListView1 double-click deletes it.

For the budget screen I'll pin down 12 months in CmbBulan, the current year in TxtTahun, "110100 | KAS" among the accounts, and that BtnRefresh picks up an account added after the screen opened. For opening balances I'll check the exact "Jumlah saldo harus diisi . . ! !" refusal. I'll also check that a fractional amount (1250000.75) is stored exactly, that a search on Kode_Account shows code, name and period, and that a double-click switches BtnSimpan to "&Update" with the saldo loaded. A negative update (-300000) must be accepted, and BtnHapus must be enabled and remove the row once the period is re-entered.

Cash and bank setup has the most edge cases. The initial must match KM plus two digits. The next proposed initial must be the previous one plus one, padded to two digits. The list shows the code as three digits, a dot, then the rest. Bank Keluar on tab 3 must store BK initials, and KA_Piutang on tab 4 must take a row. The delete confirmation has to read back the shown text and the initial word for word.

Interfacing changes company 001's live posting mapping and the KPersediaan global that other tests and screens read. So I'll restore the persediaan column to 110400 and reset KPersediaan in a Finally block, even when an assertion fails. The test should pin down the defaults shown on open ("110400 | PERSEDIAAN BARANG", "410100 | PENJUALAN"), the single "Data interfacing sudah diupdate . . ! !" message, the stored row for persediaan, penjualan and hpp, and that KPersediaan and KPenjualan are updated right away. Every test creates fresh 9xxxxx accounts through NewAccountCode so it doesn't depend on seed data beyond the standard accounts.